Callers that need a picture from tBild currently have to construct a Bild themselves. There is no simple static way on Bild to get only the preview image bytes for a picture number, or to look up a picture by its number. Bild should also be usable wherever only its image data is needed. This would make the image-handling call sites simpler and more uniform.

Today Bild only has a constructor taking kBild. It loads the tBild record and fills Bilddaten and VorschauBilddaten, which stay null if there is no record. I want two static entry points on Bild. GetVorschaubild(kBild) returns the preview bytes, and it returns null when no record or no preview exists, because that is exactly how the constructor leaves the property. FindByBildNummerOhneBilddaten(kBild) returns the object as IBild. Both are thin wrappers around the constructor, not separate queries. I prefer that for now because the loading logic stays in one place, even though the second name promises the image data is skipped, which the current constructor does not do.

I also want Bild to implement a new small interface, IBilddaten, which exposes only Bilddaten. Code that converts bytes to images can then depend on that interface instead of the whole Bild. The image helper now returns a Bitmap copied from the stream image. The call sites of these helpers probably need a look. Tests should pin down that a nonexistent kBild gives null preview data and an object with null Bilddaten, and that an existing one returns the stored bytes.